Several business-object behaviours are wrong or unchecked. Fixed-capacity collections, such as the mapped-field helper collection and the log message substitution values, should reject an insert once full. They should copy correctly into a larger target array and report whether a removal actually found the item. Asset clones lose their state, state date, setter, base OS, company asset id and scan date, and audit eligibility. License clones should keep their work-order flags. Item user-defined dates should be stored as UTC. Clones and copies must carry everything a user set.

The Asset.Clone code copies the scan-processing types and then has a comment saying State, StateDate, StateSetBy, BaseOSType, the scan date, the company id and scheduled audit eligibility are not copied. A clone of a retired Mac asset therefore comes back looking active, with no company id. I am changing Clone to copy those seven fields directly. The comment will then mention only audit queues and file attachments as left out. I assign the backing fields, not the properties, so the clone does not raise change notifications or re-run any side effects on StateDate.

The fixed-capacity collections need the same scrutiny. MappedFieldHelperCollection is built over a backing ArrayList with a capacity, here 2. The rule I want is that capacity limits the count only. Inserting at index 0 into a full collection must throw CollectionCapacityExceededException and leave the count at 2. Inserting at index 0 after a removal must succeed, even though the index is inside the capacity either way. The capacity must also not leak into CopyTo. A five-slot array must accept the two items at offset 0 through CopyTo and at offset 3 through the non-generic ICollection.CopyTo, because 3 plus the count fits. The bound should probably be checked against Count and not against capacity. Remove should return true on a hit and false on a miss. The first Remove of a given helper succeeds and the second does not. SubstitutionValues on SystemLogMessage is capped at 9. An Insert there must throw the same exception as Add does. It must not shift "v1" away from index 0 or touch _stringParameter9.

Other Remove-based tests in the project also depend on Remove reporting a miss. FileAttachments.Remove of an unrelated attachment has to return false and keep the graphic. DefaultRouting.Remove of an unknown technician has to return false and leave _specialist as "eve". The collection base classes behind those need a look so that they all return bool consistently, and so that a miss causes no side effect on the mapped field.

For the sortable technician list, IsSorted is assigned in the test, so it needs a public setter that round-trips. RemoveSort must still clear it afterwards. For Policy, a default Clone has to re-parent the copied technicians to the clone, while the original technician still points at the original policy. The existing shallow Clone(false, false) case stays as it is. SoftwareLicense.Clone(true) has to copy WorkOrderForExpired and WorkOrderForPendingExpiration next to the purchase information, which is already deep-copied.

The user-defined date case is subtle. Writing a local DateTime through Item.UserDefinedFields[UserDefinedFieldType.Date][0] should store _miscDate1 with Kind Utc. Reading the value back should return the original local time. So the conversion happens on set and is undone on get, the same way the order's _userDefinedDate2 path already handles dates. Edge cases are null, which the order test already clears, and values whose Kind is already Utc. Those values should probably not be converted twice.

The tests should pin down the exact exception type on Insert and the unchanged count and first element after a rejected insert. They should cover CopyTo at a nonzero offset into an array larger than the capacity, and the bool returned by Remove on both a hit and a miss. For the clones, the tests assert each copied field individually, so a field left out later fails by name. The Item test asserts both the stored Kind and the round-tripped value.